The pen holder generator no longer lines up with the APIs it depends on. The resolver's required-text and required-pattern entries now expose different member names, and the read-only mesh analysis now takes its cancellation token under a different parameter name, so the generator fails to build. It should compile again and keep its checks: outlines must match the current text, pattern regions must match the selected asset, and cancellation must still reach the analysis. A missing-font error should point at the font field the user can fix.

Today the generator keys its text dictionary by `slot.Slot`. It accepts a supplied outline only if its text equals `PenHolderParameterResolver.T(values, slot.Slot)`, and otherwise throws `W-FONT-MISSING` against `slot.ParameterId`. Patterns follow the same shape, keyed by `pattern.Slot` and checked against `pattern.AssetId`. After building the body it calls `StlMeshAdvancedRepair.AnalyzeReadOnly(body, token: token)`. The resolver entries now carry `TextId`/`FontId` and `PatternId`/`DisplayName`, and the analyzer's parameter is `cancellationToken`, so these uses stop compiling.

I'll switch to the new member names rather than add adapters, since the sibling generators (lidded box, desk plate, door sign, and others) are moving to the same analyzer parameter name. For the error target I'll use `FontId`: a missing outline is resolved by choosing an available font, so the UI should flag that field. The pattern error stays on the slot identifier, now `PatternId`. One part needs care. Region `AssetId` will be compared against `DisplayName`. That name is unclear for an asset identifier, so I need to check in the resolver that it really carries the asset id. If it holds a human-readable label, every pattern would be rejected as missing.

A test should cover four cases: a stale outline text throws `W-FONT-MISSING` against the font field; a region with a mismatched asset throws `W-PATTERN-MISSING` against the pattern id; matching inputs pass through; and a cancelled token still stops the analysis.